The machine class no longer builds against the current core APIs. Several option enums were renamed, and the save-state section reader and tuning options changed shape. Please bring it back in line so the emulator compiles and behaves as before. Two behaviours are also wrong. A reset should re-arm the Anvil BIOS detection at its start value instead of keeping whatever the counter had reached. The multitask renderer should draw every visible scanline, including the ones after the top offset, not stop short at the bottom. This matters because nothing can be built or tested until it compiles.

Most of the breakage is renames elsewhere. The options reader now validates ClioTimerMode.OperaScheduler, CelTimingMode.OperaBusy and their FreeDoCompatible siblings. Madam only accepts FreeDoCompatible and OperaBusy. Quartz checks OperaScheduler for its 16.16 accumulator. This class still compares against Opera21, Accurate, CpuBackendKind.Native and StateUnknownSectionPolicy.Fail. I will map each to its current name: OperaScheduler for the Xbus OperaSemantics flag, OperaBusy for accurate cel timing, Jit for the JIT loop choice, and Reject for the unknown-section policy. The meanings do not change; the new frame helper already tests OperaScheduler the same way when it picks the slotted DoTimers overload.

In LoadState, the reader now hands back each section through an out parameter. So I drop the default!-initialised local and declare the section in the while condition. The effective-saved copy of Tuning is built with `with { }` and then assigned FixMode and MemoryConfiguration afterwards. That no longer compiles, probably because those properties are init-only now, so I set both inside the with-expression. The values stay the same: the fix mode from before the load and the memory layout as it is now. The comparison against the saved options stays correct.

The frame loop's cel path still waits on CelFsmState.RequestWait and then forces Fsm to Running. Madam now puts _fsm into InProcess when a list is started. In FreeDoCompatible mode its HandleCel sets _fsm back to Idle and clears the pending draw. So the loop should test InProcess and leave the state to Madam. Writing Fsm from outside would fight that, and may not even be possible any more. The `continue` stays: without accurate timing the whole list runs at once and the CPU does not advance that pass. In OperaBusy mode the earlier branch still feeds TickCel. Because accurateCel also turns off jitLoop, the interpreter keeps running in that mode.

On reset, Compatibility.IsAnvil is kept across Compatibility.Reset(), but it is now a counter, not a flag. The first step after start-up steps it from 30 to 1, so copying the live value would carry a half-finished detection into the new session. I keep zero as zero, since no Anvil BIOS was seen. Any non-zero value goes back to the start value, AnvilBios. The fix mode is preserved as before. I need to check that AnvilBios holds the start value that comment describes.

RenderFrameMultitask loops over lines 0 up to RegionProfile.Height. The regular path hands Vdlp.DoLine Quartz.VdCurrLine, which probably counts from the top of the field including the blank lead-in. If so, stopping at Height drops the last StartScanline lines of picture. I will loop to StartScanline + Height so both paths use the same numbering.

Beyond compiling, tests should cover several things. A reset with a non-zero Anvil counter comes back at the start value, and one with zero stays zero. An unknown state section throws InvalidStateException under Reject and only warns otherwise. A load whose options differ only in fix mode or memory layout reports no mismatch. With FreeDoCompatible cel timing, a pending list is drawn within the frame and Madam ends Idle. RenderFrameMultitask writes the bottom rows of the frame. Other callers of the renamed enums still need a sweep.